The download code branches on bare numbers. Proxy handling switches on ProxyOption values 0, 1 and 2. Error messages are shown by passing a literal 2 as the message type. A reader has to look elsewhere to learn that 2 means "custom proxy" in one place and "error" in another, and a later renumbering could silently break these branches. Each of these spots should say what it means by name, with behaviour unchanged. The redundant clean-up step that sets a web client to null just before assigning a new one should also go.

Right now the proxy switches in the download code, the one that configures a passed-in webclient and the one that configures m_wcWebClient, use case 0, case 1 and case 2. Case 0 sets Proxy to null, case 1 uses HttpWebRequest.DefaultWebProxy, and case 2 calls GetWebProxy(false). The update-download error paths call ShowAndLogMessage through Invoke with a trailing 2 as the message type. None of these numbers explains itself. The only clue is the log text or the comment in a sibling file that says "ProxyOption 2" means a manual proxy.

Named values for these already exist. SettingsClass.EnumProxyOption has NoProxy, UseIEProxySetting and UseCustomProxy. FormMessageBox.enumMessageType has Error. So I am not adding new types. I am replacing the literals with casts such as (int)SettingsClass.EnumProxyOption.NoProxy, because ProxyOption and the message-type parameter are ints.

I could change ProxyOption or ShowAndLogMessage to take the enums directly. That is cleaner, but it touches settings persistence and every caller, and it carries more risk than this cleanup needs. Casting in the case labels keeps each switch a compile-time constant switch over int, and it leaves the signatures alone. The C# compiler accepts a cast enum constant as a case label, so each switch compiles the same way as before. Behaviour stays the same as long as the enum members really carry the values 0, 1, 2 and Error is 2. I still need to check that in SettingsClass and FormMessageBox before I trust the rename.

The same literal cleanup has to run through the sibling files too. That covers the catalog and tool download handlers that pass 2 to ShowAndLogMessage, and the BITS-versus-WebClient decision that compares ProxyOption == 2. It also covers the DownloadClass proxy mapping, the other m_wcWebClient proxy switch, and the UnpackStructureOption case 0, which maps to enumDestinationStructureOption.UnpackQuaraTixIntoDownloadSubdirectory. While I am in those files, a few misleading local names get tidied: strFilenames becomes strText and thdGetPackInfo becomes thdShowMessage. In the catalog and tool handlers, the single-use bool bBoolResult is folded into the if.

In this file I am also dropping the "m_wcWebClientN = null;" line that sits between Dispose() and "= new WebClient()" for clients 1 through 5. The field is overwritten by the very next statement, so the null assignment does nothing. The handlers are unhooked and the old client is disposed before the line, and those steps stay. The comment explains why a fresh instance is created: each transfer gets its own hash code, which FtpDownloadComplete uses to tell which QuaraTix finished. That still holds, because a new WebClient is still created each time. The one edge case is an exception thrown from the WebClient constructor, which would leave the field pointing at a disposed client instead of null. That is unlikely, and I'll accept it.

There is not much new behaviour to test. A useful check asserts the numeric values of EnumProxyOption (NoProxy = 0, UseIEProxySetting = 1, UseCustomProxy = 2) and of enumMessageType.Error = 2. Then anyone who reorders those enums breaks a test and not the proxy selection. A smoke run of the download paths with each proxy setting should log the same "Proxy is set to null" and "Proxy is set to DefaultWebProxy" lines as before. A forced update-download failure should still show an error-type message box.